When the customization page opens, the preview's line labels show the custom identifier colour even if the "override identifier colour" switch is off. They should match the switch, as they do when it is toggled. Otherwise the preview misrepresents what the widget will look like.

While setting up the preview, the code tints `lineIdentifier1` and `lineIdentifier2` with `WidgetLineIdentifierColorCurrent` unconditionally. The `OverrideIdentifierColor` setting is never consulted at this point. Only `IdentifierColorFragment_PreferenceChanged`, which runs when the switch is flipped, respects it. So on first display the labels can disagree with the switch until the user touches it.

Rather than copy that branch here, I'll call the existing handler with the key `"OverrideIdentifierColor"` and the stored value from `DataStoreHelper.LoadValueBool`. The default is false, matching a never-set switch. The initial state then follows exactly the same path as a flip, so the two can't drift apart. I still need to check that the handler only tints the labels and has no unwanted side effects at setup time. A test should open customization, dismiss the first dialog, and assert that `identifier1` carries the app's colour while the override is off. After turning the override on, the test should assert that it takes the chosen identifier colour.